Several enums in the data-analysis library carry extra members that only repeat the value of an existing member. Examples are DataSourceType.File, DrawingMode.Points, DataView.FileBased, BackgroundSourceType.DesignatedBackgroundObject and a long run of DataAction spellings such as AddItem and ChangeHighlight. One value therefore answers to several names. That makes display text, name lookups and switch statements ambiguous, and callers mix spellings freely. Each value should have exactly one name. All code should use that name. The genuinely new members and every existing numeric value must stay as they are.

Today many enums in this file end with a block marked as "spellings part 012 uses". In that block an alias takes the value of the member it names, and a few truly new members are numbered after the last value. DataAction, for instance, gives ItemAdded three names (ItemAdded, AddItem, Add) and ChangedHighlight four extra names. BackgroundSourceType maps LeftSide, RightSide, NotSubtracted, Averaged and others onto existing values. ContextMenuLocation sends DefaultMenuLocation and Other to Unspecified, Header to ColumnHeader, NoItem to Background and TreeNode to Node. Each alias that carries a DisplayTextResourceAttribute repeats the key from its target. No alias adds any behaviour.

Duplicate values cause real trouble in C#. Turning a value back into a name can return any of the members that share it, so whatever goes through a name lookup (probably including BaseUtilities.GetEnumString) is not stable. A switch cannot have case labels for both ItemAdded and AddItem, because they are the same constant. So each switch works only by accident of which spelling its author picked. Anything that lists members by reflection shows the same value more than once. The tree view that builds its organisation-mode combo box from DataView.FileBased is really asking for AnalysisCentric under another label.

I want to delete every alias, not mark it obsolete or keep it for a transition. An obsolete alias still collides in name lookup, so it would not remove the ambiguity, which is the whole point. The members that are new and carry explicit numbers stay unchanged. Those are InsertItem = 27, Replace = 28 and Refresh = 29 in DataAction, Steps = 4 in DrawingMode, AccurateMass = 4 onward in AlgorithmType, Partial = 3 in CheckMarkStatus, TimeBased = 2 in DataView, and Cell = 128, LeftClickOnText = 256 and PlotBottomLeft = 512 in ContextMenuLocation. So the block comment changes to "members part 012 uses, numbered after the last value". In enums where only aliases were left, such as BaselinePreferenceType, AnnotationSymbol, ContentToInclude, DeconvolutionIsotopeWidthType and BackgroundSourceType, the comment goes away together with the aliases.

There are two cases to watch. DialogButtons.All = OK | Cancel | Default is a combined value, not an alias, so it stays and only its comment changes. ContextMenuLocation is a power-of-two set, and its aliases pointed at existing bits, so removing them leaves the bit layout intact. Anything stored or parsed by name, such as settings or serialized method files that might hold "File" or "Points", would stop parsing. That still needs a look before I commit to this. Stored integers are unaffected.

Every caller has to move to the canonical name. The tree view's switch goes to ItemAdded, ChangedHighlight, ChangedExhibit, ChangedCheckMark and ChangedColor. The spectrum code goes to DesignatedBackgroundSpectrum, DrawingMode.Point and DataSourceType.Acquired. The plot control's highlight check becomes ChangedHighlight. The same clean-up reaches enums declared elsewhere: MouseTool becomes PeakSelection, WalkSpectrum and RangeSelection, PaneMode becomes Overlay, and ItemGroup becomes ApplicationSettings and MethodSettings. I'll rely on the compiler to find any remaining uses across the project.

A test should check two things. First, for each enum in this file, no two members share a value, allowing for the composite All. Second, the explicitly numbered members keep their values. A further check should confirm that GetEnumString for the canonical values still resolves to the expected display resource, for example DataView.AnalysisCentric to "DataView_AnalysisCentric". That shows the combo box and menus still read correctly.